Training and evaluation break when a file path or column name has a space in it, for example a working folder under "Program Files" or a user folder with a space in the name. The SVR command and the other analysis commands build their tool arguments as one space-joined string. That string is then split on spaces for the in-process path, or passed as a raw command line for the process path. Paths with spaces get broken into pieces, and the tools read the wrong files or fail. Every argument should reach the tool exactly as given, in both execution modes.

Today the SVR command keeps `TrainArgs`, `EvaArgs` and `EvaTestArgs` as single strings. In the DLL path, `Train` calls the SVRTrain and SVREvaluate `Program.Main` with `Split(' ')` on those strings. In the process path it assigns the same strings to `ProcessStartInfo.Arguments`. The split cuts any path containing a space into several tokens. The raw `Arguments` string depends on whoever built it having added quotes, and the DLL path never strips those quotes. So no single string form works for both modes.

The fix is to carry the arguments as a list the whole way through. I make the three properties `string[]` and hand the arrays straight to `Main`. On the process side I add each element to `psi.ArgumentList` in place of setting `Arguments`, so the runtime does the quoting for each argument. I could instead add quoting when the strings are built and keep `Arguments`. That still leaves the DLL path splitting on spaces, though, and I'd need a second tokenizer that respects quotes. An array removes the parsing from both paths.

The property type changes, so every caller that assigns `TrainArgs`, `EvaArgs` or `EvaTestArgs` must now build an array. I still need to check where those are set. The SVM command has the same pattern and needs the same treatment, including the `CmdLine.ParseCmdLine` call and `ExecuteStrForTrain`. The preprocessing commands format strings such as "-in {0} -out {1}…" and split them, so they should build arrays too. Split-column currently wraps its comma-joined column list in literal double quotes. With array passing those quotes would reach the tool as part of the value, so they should go. Empty strings such as an empty `ExLabel` now arrive as real empty arguments and are no longer dropped or merged, which the tools' parsers need to accept. I should probably check that `ProcStart` helpers accept an array.

A test should run training with input, model and evaluation paths that contain spaces, in both DLL and process mode. It should assert that the tool sees each path as a single argument and that the outputs land where expected. It should also check that a column list with several columns arrives without surrounding quote characters.